Several things in the player misbehave. Lines from mplayer are handled on a background thread and touch the screens directly. Track length is misread on systems whose culture writes decimals with a comma. The GPS screen hangs when MapPoint is the configured program. A message containing a long unbreakable word, such as a file path, fails to wrap. A skin without an album-art picture crashes when video starts. Artist or album names with special characters break the cover lookup. A ratings line without a comma crashes the load. Graphics handles, regions and streams leak. All of these should behave.

Today OutputDataReceived runs on whatever thread the Process object raises its events on. It then updates the marquee, picture boxes and other controls directly. Only the SpawnForm call is wrapped in an Invoke. Everything else crosses threads, and that only goes unnoticed while CheckForIllegalCrossThreadCalls is off. I want the whole handler on the UI thread. The simplest way is to check InvokeRequired at the top and re-post the same handler with BeginInvoke. Once that is done, the inner Invoke around SpawnForm is redundant and becomes a plain call. I pick BeginInvoke over Invoke so the mplayer reader thread never blocks waiting on the UI. Posted calls are handled in the order they were queued, so mplayer lines still arrive in sequence.

The ANS_LENGTH parse uses Convert.ToDouble with the current culture. mplayer always prints a dot, so under de-DE "100.00" is read wrongly. Passing CultureInfo.InvariantCulture fixes that. In the same handler, the video path assumes the skin has an "albumart" picture. I guard on findPic returning more than -1 so a skin without one does not index with -1.

For the GPS screen, SpawnForm starts the program and then loops until FindWindow succeeds. With MapPoint the window title in text2 is probably empty, so the loop can never end. I only wait when text2 is non-empty. A test should configure "mappoint" with a harmless executable, open the gps form, and expect GPSWindow to stay 0 rather than hang. In the word-wrap code, when the joined chunk text2 already equals the whole remaining text, the Substring of text2.Length + 1 runs past the end. That happens, for example, with a single long path and no spaces. Breaking out in that case stops it. I still need to confirm that the remaining text is added as the last line after the loop. The message test should print a long path and check that the box shows.

The rest is resource hygiene. CreateGraphics in GetStringWidth and GetStringHeight is never disposed, so I wrap it in using. The gfx in the drawing routine gets disposed after its HDC is released. I close the XmlTextReader after the skin parse. In the web fetch I read into a local variable, then close the reader and response before returning. The JPEG scan closes its FileStream on the early-return path. The region code deletes the intermediate regions intPtr, hSrcRgn and hSrcRgn2 once SetWindowRgn has the combined one; intPtr2 belongs to the window and must not be deleted. In the label renderer elsewhere, the font made there should be disposed too. That font scales horizontally with yMult, which looks like a slip for xMult.

Two input-handling fixes remain. The ratings reader assumes every line has a comma, and IndexOf returns -1 otherwise, so I skip such lines. The Amazon query concatenates artist and album raw, and an ampersand or space changes the query. Uri.EscapeDataString on both fixes that.

The tests must pin down the threading. The helper that feeds mplayer lines calls OutputDataReceived reflectively, so it now has to wait until the posted call runs. An empty Run on the UI thread does that. The playback test should turn on CheckForIllegalCrossThreadCalls and switch to de-DE around the two mplayer lines. It should restore both in a finally, then assert curLength is 100.0 and the marquee and album art are set as before.